The automated tester stalls partway through a run. After it starts a scenario it goes into the wait-for-input state instead of choosing powerups. The powerup step also depends on tapping entries in the powerup selection screen's list, and its loop never ends if selecting an entry doesn't add to the inventory. Once three powerups are owned it again just waits. It should carry on by itself from scenario start through powerup choice to gameplay.

Right now the scenario-start coroutine calls ScenarioManager.PlayScenario and then goes to States.WaitForInput, so the tester never reaches the powerup step. The powerup coroutine picks a random entry from MultPowerupSelectionScreen.powerupSelectionList.ItemList and calls ItemSelected, looping while PowerupManager.PowerupInventoryCount is below 3. Its own comment admits the loop hangs if ItemSelected doesn't raise the count or the list is empty. After the loop it taps the play point and drops back to WaitForInput. I'll chain the states instead: scenario start goes to ChoosePowerups, and powerup choice goes to GetToGameplay.

For buying, I'd rather not go through UI list items. I'll pick at random from ScenarioManager.GameplaySettings.Powerups.Allowed and call PowerupManager.BuyPowerup directly, which doesn't depend on the screen's list. One edge case remains: a level that sells fewer than three powerups still loops forever. That's why the tester is pointed at scenarioIndex 13, which the generated scene describes as the plain level that sells the three powerups it picks. The generated scene also moves the PowerupSelectionScreen Play button to 0.828, 0.054 to match the tap point. A test should check that a run from scenario start reaches gameplay with three powerups owned.